If the local UDP port is already taken or cannot be bound, the connection code throws a raw socket exception out of its receive routine instead of reporting a normal error. It should stop cleanly and notify listeners through the usual error callback.

Right now the routine sets up an AutoResetEvent and a timestamp and then constructs a UdpClient on myPort with no protection. When the port is already bound by another process, or cannot be bound for some other reason, the constructor throws a SocketException. That exception escapes the method, probably on a worker thread, and nothing reports it through the component's error path. The existing error reporting uses the Er object with ErrCat and ErrorID, plus the ErrorReceived event, so a bind failure should go through the same channel.

I'll wrap only the UdpClient construction and catch SocketException specifically, leaving other exceptions alone. In the catch I'll set ErrCat to 300 and a new ErrorID of 1072, set stop to true so any loop watching that flag ends, raise ErrorReceived only if it has subscribers, and return before groupEP or the remote endpoint is built. udp stays unassigned in that path, so later cleanup code that touches udp probably needs a look for null handling. A test should hold myPort open with another socket, then check that ErrorReceived fires with category 300 and ID 1072 and that stop is true.